Reading an encrypted firmware package today only works if the caller passes the decryption key to `GetData`. If no key is given, the call fails with an invalid-parameter error. The key is fixed for the package format: it is sixteen zero bytes. So asking every caller to supply it is needless, and it is easy to get wrong.

`GetData` should decrypt encrypted packages by itself, with no key argument. Unencrypted packages should keep working as they do now. The tests should build encrypted packages with that same all-zero key.

Right now `GetData` takes an optional trailing `key`. When `isDecryptionEnable` is set and `key` is null, it logs "No decryption key was given." and returns `UPD_ERR_INVALID_PARAM`. Otherwise it passes the buffer to `Decrypt`, using the ASCII bytes of `version` as the IV. `Decrypt` turns a 16-byte key into 24 bytes (K1 K2 K1) and assigns it to `des.Key`. It then calls `DecryptCbc` with PKCS7 padding.

The package key is sixteen zero bytes, so I'll keep it as a private static array in the class. I'll drop the `key` parameter and the null check. The obvious approach is to leave `Decrypt` alone and just pass the constant, but that fails. The `Key` setter rejects an all-zero key as weak, and K1 K2 K1 built from zeros is exactly that.

Instead I'll pass the key and IV straight to `CreateDecryptor` and call `TransformFinalBlock` on the whole buffer. That path accepts the 16-byte key directly and handles it as two-key TripleDES, so the manual Concat/Take expansion goes away. `TripleDES.Create()` defaults to CBC with PKCS7, so the output should match what `DecryptCbc` produced. Once the expansion is gone, I should check whether `System.Linq` is still used anywhere in the file.

The IV is still the version text. A version that isn't eight ASCII bytes, including null becoming an empty IV, now makes `CreateDecryptor` throw instead of `DecryptCbc`. Either way it lands in the existing catch around the `Decrypt` call, so that error path stays in place.

The signature change breaks every call that passes a key. The `FwDataTests` calls need to lose their final argument, and the test-local ASCII key goes away. Any other callers in the project probably pass a key too and need the same edit. The test helper `PackageFile` needs the zero key as a shared value. Its `Encrypt` has the same weak-key problem with the `Key` setter, so it should use `CreateEncryptor` with the key and version IV, and its Linq import can go.

The tests should pin down that an encrypted package built with the zero key and version "01.02.03" reads back both images with `OK`. The unencrypted case should behave as before. The existing malformed-content cases should still return their expected error with `images` null, now without a key argument.